When an owner object in a layer hierarchy is re-aggregated from its members, the owner's geometry is always rebuilt by joining the members' segments. This happens even when the base layer is neither a point layer nor segmented. In those cases nothing should be joined, and the owner's geometry should stay as it is. The owner's aggregated column values must still be brought up to date in every case.

Today the method returns early if the owner has no unsorted index. Otherwise it collects the members' geometry into an AggregationHelper, builds a joined object and writes it with ownerLayer.SetGeoObject_Impl. Only after that does it refresh every column where IsAggregatedFromBelow is set. Only segmented layers and point layers, through their cells, have segments to join. For any other base layer the join is pointless and probably wrong. Because the column refresh sits after the join, I can't skip the join without also losing the column update.

So I move the column aggregation loop ahead of the geometry work and keep its arguments as they are: memberLayer.OwnerColumn and the single ownerUnsorted index. Then I return before the join when _baseLayer.Type is not Point and _baseLayer.Segmented is false. The negative-index early return stays. For point and segmented layers the join still goes through SetGeoObject_Impl with the same aggregation-lock check as now. I still need to check that the refreshed columns don't depend on the owner's new geometry, since they would now be computed before it is written. Tests should cover a polygon base layer that is not segmented: aggregated columns update and the owner's geometry is untouched. A segmented or point base should still get both.